A turntable drag test checks `Rotator.enabled` by casting `GetComponent<Rotator>()` to `Behaviour` first. The cast is noise: it reads as if `Rotator` had no `enabled` of its own. The assertions should read plainly while checking exactly the same thing.

The test presses on the `CameraTouchPanel`. It asserts that the turntable's `Rotator` is disabled while the pointer is down, drags, runs time, then releases and asserts that the `Rotator` is enabled again. Both checks wrap the result of `GetComponent<Rotator>()` in a `(Behaviour)` cast before reading `enabled`. My guess is that `Rotator` derives from `MonoBehaviour`, and so from `Behaviour`. If so, `enabled` is reachable on the component directly and the cast does nothing. The one case where the cast would change behaviour is if `Rotator` declares its own `enabled` member hiding the base property. I still need to check that in `Rotator`'s source before dropping the cast, because it would be the only way the meaning could change.

The change is limited to the two assertions in this test. Nothing else in the file or project needs to change. The test should keep pinning down the same behaviour: the `Rotator` is off during a press and on again after `OnPointerUp`.